Submissions downloaded from Google Classroom cannot be read in the way other download sources can. The Google Classroom download entity does not know which folder a download writes to or whether the download has finished. It does not track which files the reader has already taken. It also cannot record which scanned image each downloaded file became, or save that to the scanned-data file. As a result, the reader cannot work through a Classroom download file by file while the download is still running. The entity should support that reading step so Classroom submissions can be taken in and kept linked to their images.

Today DownloadDataEntity_GGLCLSRM holds the DownLoadFile rows in DownloadDataTable for its ParentDataUnitID and is built through CreateDownloadDataEntity. It has no notion of where a download lands on disk or how far reading has got. The reading loop needs a few things from it: a place to look, a flag saying the downloader is done, a way to get the next unread file, and a way to store which image order number each file ended up as. I plan to keep all of this in one region of the entity so the reader can drive a Classroom download the same way it probably drives other sources.

For progress I keep state in the entity rather than moving or deleting files. It holds saveFileDirectory, which is set before the download starts, and isCompleted_DownloadSheet, which the downloader sets once every submission has been written. It also holds isCompleteFileNameList, the names the reader has already taken. Not-yet-taken files are those in the folder whose name is not in that list. They are ordered by file name with an ordinal comparison, so the order is stable and does not depend on culture. getDownloadFilePath_FromGetFiles returns the first of them, or an empty string when there is none yet. isExistDownloadImage returns true when nothing untaken is left. Its name reads oddly for that meaning, and that is unclear, but the reader can combine it with the completed flag to know when to stop. If the folder is unset or missing, the untaken list is empty rather than an exception being thrown, because the reader may poll before the downloader has created the folder.

setImageFielOrderNumber finds the non-deleted rows whose DOWNLOADFILENAME matches the file and writes ImageFileOrderNumber as a long. The value is -1 when the file did not match a sheet page. A file downloaded without an existing row gets a new row carrying ParentDataUnitID and the name, so no file is lost. I skip deleted rows because reading a field from them would throw.

insertImageFileRow does nothing when the table has no changes. Otherwise it writes through DownloadDAO.ExecuteScalarTable and then reloads with GetSelectTableDownloadFile, so that newly inserted rows carry the IDs the file assigned. I still need to confirm that DownloadDAO offers both calls with those signatures. Separately, several consumers get an alias so that QuestionSetting keeps resolving to Definition's type. That is probably needed because the name is now ambiguous there.

Tests should cover several cases. Ordinal name order should hold. Files already in isCompleteFileNameList should be skipped. A missing or empty folder should give an empty path and a true result from isExistDownloadImage. Recording an order number for an unknown file should add exactly one row, and for a known file should update every matching row. Saving with no changes should not touch the DAO.